The GUI screens each take their window IDs and game state values from a different place. GUIAreaMap uses GUIID and ECityStatus. Other panels use CityStatus, ObjCity.CITY_STATUS, GUIWindowID, GuiFormDefine, and several more. Because the same city states and window IDs are spelled in many different ways, it is easy for the guide data or the status checks to drift apart.

The goal is for every GUI class, the area map among them, to read these values from one shared set of definitions.

In the area map, GUIAreaMap's constructor sets m_iID by casting GUIID.WINDOW_AREA_MAP. The city marker code compares city.Status with ECityStatus members for FREE, READY and BATTLE to switch battleGO and readyGO. The countdown loop skips any city that is FREE and not ruined. The sibling panels do the same checks against their own enums. I want all of them on the shared GUI_DEFINE and GAME_DEFINE values. For this file that means GUI_DEFINE.GUI_AREA_MAP, plus CITY_STATE_NOMAL, CITY_STATE_READY and CITY_STATE_BATTLE. The misspelt NOMAL is the name the shared definitions use, so I follow it here.

This is only a change of source. Each branch must keep its behaviour: any status outside the three still leaves both markers as they were, and the ruin check does not change. The risk is in the values themselves. I still need to confirm that CITY_STATE_NOMAL, READY and BATTLE have the same integers as the old ECityStatus entries, and that GUI_AREA_MAP equals the old window ID. If they differ, the guide data and GUI manager registration will stop matching. The other GUI classes need the same swap, and probably the old enums can go once nothing refers to them. A test should set a city to each status and check which markers are active and whether its countdown is skipped. It should also assert that the GUI manager still finds the area map under its ID.